The trimmed vSphere API proxy still declares types for the whole host hardware record and its system info block, and registers both as known subtypes of DynamicData. The host code does not need them: it asks only for the host UUID, the CPU packages and the vSAN config, each by its own property path. These unused types add clutter to a file that is meant to hold only what the shutdown tool needs. They should go, while host UUID and CPU package lookups keep working and the XML serializer still builds without errors.

Right now the proxy declares HostHardwareInfo, which holds a systemInfo property and a cpuPkg array, and HostSystemInfo, which holds a uuid. Both are listed in the XmlInclude attributes on the DynamicData base. The host loader asks the property collector for "hardware.systemInfo.uuid" and "hardware.cpuPkg" as separate paths. It reads the first as a string and the second as an ArrayOfHostCpuPackage, so it has no reason to deserialize a full hardware object. I drop both classes and their two XmlInclude entries. HostCpuPackage and its include stay, because the array wrapper still needs that type. I could instead fetch "hardware" whole and walk the object, which is the path these types point to. That pulls a much larger payload, though, and means modeling more of the schema. Asking for narrow paths fits the goal of keeping the proxy small.

The risk is deserialization. If any request anywhere still returns a value typed HostHardwareInfo or HostSystemInfo, the serializer will no longer recognize that xsi:type and the call will fail. So I need to search the project for any other property spec that asks for "hardware" as a whole, or for "hardware.systemInfo", before I delete them.

In the host loader I also drop the empty-array fallbacks on the propSet result and on CpuPkgs. If propSet comes back null, the Value helper will then throw when it calls FirstOrDefault on it. CpuPkgs can also become null, not empty. Every reader of CpuPkgs still needs a look so it does not assume a non-null array. A test should feed a canned RetrievePropertiesResponse through the serializer and check that the UUID and CPU packages come out right. It should also check that building the VimService serializer raises no missing-type errors. Finally, it should cover a response with no properties, to fix in place how the loader behaves in that case.